The click-handling script that manages interactive objects and paired doors is cluttered with casts that do nothing: names are cast to string, objects to UnityEngine.Object before destroying them or reading their name, and positions are explicitly narrowed to Vector2 before distance checks. The same noise runs through the other gameplay and GUI scripts. It makes the door-pair logic hard to read and review. I want these spots rewritten in plain, idiomatic C# with no redundant conversions, while every click, fade, teleport and delayed destroy behaves exactly as it does today.

In this class the click path does three things that carry noisy casts. When an object fades or changes, it calls Destroy with a one-second delay on the clicked object a, or on g.OtherObject, after wrapping the argument in a UnityEngine.Object cast. For doors, it checks whether a's name ends in "A" or "B", finds the partner by swapping that last character, and starts the fade only when the player is closer to the clicked door than to its partner. That check casts a to UnityEngine.Object each time it reads name, casts the Substring result to string, and casts each transform position to Vector2 before calling Vector2.Distance.

None of these casts change anything. a has transform and name, so it is already a Unity object. g.OtherObject is passed to Destroy the same way, so it is probably a GameObject or another Unity object too, and I will confirm its declared type. Substring already returns a string, so the comparison with "A" or "B" is ordinary string equality either way. Vector2.Distance takes only Vector2 arguments, and Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does. The distances, and so the nearer-door test, stay the same.

I could go further and cache the component lookups or pull the duplicated A/B branches into one helper, but that would change the structure and make behaviour drift harder to spot. I am limiting this to dropping casts that are provably no-ops. I am keeping the (Behaviour) cast on Camera.main.GetComponent(typeof(FadeControl)) and the (PointGo2) and (FadeControl) casts. The non-generic GetComponent returns Component, so those casts are needed to reach enabled, MidAnimation and fadeOut. The same rule guides the other scripts. Where an upcast sits on top of a concrete cast, as in AxeChecker, or where (bool) is applied to a Unity object whose implicit bool already does the null and destroyed check, as in Dialogue, the extra layer goes. The needed cast stays. In MusicSingleton, comparing instance with null or this through its own type still uses Unity's overloaded equality, because that operator is defined on UnityEngine.Object and the compiler still picks it.

On edge cases, the name-suffix logic keeps exactly its current semantics, including how it treats short or unexpected names. The two-element GUI scale vectors in the other scripts divide an int by a float literal, so the result is still a float division. The Destroy overload with a float delay still resolves the same way with the integer 1.

Verification is mostly that the project compiles with no new overload ambiguity, especially around Vector2.Distance and Destroy. Then a play-through should confirm that clicking a door nearer to the player fades and teleports, that arriving at the partner door does not fade again, and that faded or changed objects still disappear one second after the click.